The log repository can only ask the device to compress the system and running logs, report the compression status, and download the archives. The device also exposes 4G log recording, which starts for a given duration or stops, plus paged lists of alert records and run records. None of these can be reached from the client today, so the app cannot offer them. Add client access to all three.

Today `LogRepository` calls `GatewayProtocol.Instance.GetAsync` directly and wraps each callback in a `GatewayProtocolCallBack<T>` by hand, as `CheckRunningLogZip` does. `BaseRepository` is gaining `SendGet`, `SendPut` and `SendPost` helpers that build that callback and pass a null one through when `onResult` is null. The new display, screen-config and screen-status repositories already use these helpers. So I'll write the three new calls on top of them and not copy the older hand-rolled pattern. I'm leaving the existing zip methods as they are, since they work.

The 4G call is a PUT to the log/fourg path. Its body is built anonymously with `operation` and `duration`, where 0 starts recording and 1 stops it. Duration is a nullable int: stopping has no duration, and the serializer will probably send null for it. That needs checking against what the gateway accepts. Alert and run record queries are POSTs to log/alert/list and log/run/list. Each takes a request model and returns a generic `RecordPage<T>` of alert or run items. Those model types, the request classes and the page wrapper still have to be written in the Log.Model namespace. A test should pin down the HTTP verb, the exact path and the JSON field names for each call, especially `duration`.